Taking items from an owned chest through the loot screen is not treated as a crime. The law reacts only when the player hurts someone who is not hostile to him, so a player can empty a merchant's chest in front of a town guard with no consequence. Theft that a guard witnesses should have the same effect as an assault. The law's rating of the player should drop to hostile, a nearby guard should arrest him, and the stolen goods should be confiscated in jail. A theft that nobody sees should still go unpunished.

Today the crime response lives inside the attack-hit handling in GameEventMgr. When the source is the player and not an enemy of the target, it asks FactionMgr for the witnessing law faction. If that faction isn't NONE, it sets the player's rating with it to RATING_FACTION_HOSTILE, then walks GameActorNpc.listAllNpc for a living, active NPC of that faction within 30 units and starts CutSceneArrest on the first one it finds. The loot screen needs exactly this response when a stolen item is taken. So I'm pulling it out into a public static onCrime(GameActor player) and leaving the hit handler to call it. The alternatives are to copy the loop into GuiInventoryLoot, which would let the two copies drift apart, or to fake a CombatEvent, which would be wrong. The logic moves unchanged, with src renamed to player.

On the loot side, an item taken from an owned chest gets isStolen set, using |= so an item that is already stolen stays stolen. When a witness faction exists, the loot screen closes before onCrime runs, so the arrest cutscene doesn't play over an open inventory. Sneaking has to keep findCrimeWitnessFaction returning NONE, which probably needs checking in FactionMgr. The tests should pin down three things. A sneaking theft is marked stolen but leaves the rating at 0 with no cutscene. An open theft near the guard makes the rating hostile and triggers the arrest, and jail strips the stolen Rune2 and Lockpick. Taking from an owned chest with nobody around also marks the item stolen and leaves the rating untouched.